The surgical guide looks up a compatible drill handle only when the sleeve position has a drill length keyword. That is the wrong condition. A sleeve position with a handle keyword but no length keyword gets no handle. It should be the presence of a handle keyword that drives the lookup.

The handle getter first returns the explicitly loaded handle when its DrillHandleKeyword matches the sleeve position's. Otherwise it falls back to SurgicalKitData.GetCompatibleHandle(Sleeve), but only when the kit HasHandles and SleevePosition.DrillLengthKeywordSpecified is true. That flag is about drill length, not handles. It looks like a copy-paste slip. The result is that positions carrying a DrillHandleKeyword but no length keyword resolve to null. Positions with a length keyword but no handle keyword still call GetCompatibleHandle needlessly.

I'll gate the fallback on DrillHandleKeyword != null, which is the same property the loaded-handle check already compares against. Keeping the null-conditional chain keeps the null-sleeve and null-position cases returning null. The same mistaken condition sits in another file's handle resolution, so I'm changing it there too to keep the two in step. Tests should cover a handle keyword without a length keyword (handle found) and a length keyword without a handle keyword (null).